The generated client code lives under a placeholder root namespace, `a.integrated_client`, and not under the project's real root, `nornerio`. All of it should live under `nornerio.integrated_client`, so that it fits the rest of the codebase and references resolve as expected.

Right now `Startup.Initialize` calls into `a.integrated_client.design_expr_10.RegisterNamespace()`. It also calls the two `sync_after_login` classes under `a.integrated_client.design.game`, for login-success binding and system-map binding. Those classes are declared in namespace blocks that carry the same `a.` prefix. The single-letter root is unclear and probably does not match the namespace the rest of the project expects, so the fix is to root everything at `nornerio`.

I'll rename both namespace declarations and the three fully qualified calls in `Initialize` together. Changing only one side would break compilation. I could add a using alias, but that would keep the odd name around, so I'm not doing that. Other files may still reference `a.integrated_client`, so I need to grep the project for that prefix. A test should confirm the project builds and that `Initialize` still runs all three registrations in the same order.